The script constructor classes override base members whose names are unclear or inconsistent. The class-note hook has an opaque name, and the script-construction hook appears as CreateInstance, CreateObject or CreateObject2 depending on the class. Give these hooks clear, uniform names so overrides are readable and easy to find.

In this file the constructor overrides two base hooks. The first returns a ClassNote that uses ClassName for both the name and the type, and its method name gives no hint of that. The second is CreateInstance, which ignores args and argTypes and returns CreateProxy(), so every script construction yields a new wrapper around the shared prototype. Across the other constructors the same construction hook goes by CreateInstance, CreateObject or CreateObject2. That makes "CreateInstance" ambiguous with the helpers some classes use to build wrappers, such as the one the App.Scripting constructor calls.

I plan to rename the hooks on the base class to GetClassNote and Construct, and to update every override, this one included, in the same change. Because each is an override, any class I miss fails to compile, and that makes the compiler the check that nothing is left behind. I keep the method bodies as they are. Those helper methods named CreateInstance stay unchanged. A test should confirm that script construction still returns a fresh proxy and that the class note still carries ClassName.